The settings method that returns the name of the currently selected built-in palette is called `getList1`. The name says nothing about what the method does, and every test that checks the default or fallback palette has to call it. I want it renamed so the name says it returns the internal palette name, and I want every caller, tests included, updated so the suite still builds and passes.

In these tests, `EeveeSettings.getList1(InternalOpt)` is used to get a built-in palette's name. The result is joined with the `Builtin` directory and ".yaml" to get the expected dash colours. It is also compared directly to "Shiny" in the seeded run, and in another test file it is used to choose a palette that differs from the current one. So the method clearly maps the internal option to a palette key, and `getList1` hides that. I'll rename it to `getInternalName`. I'm keeping the signature and behaviour as they are, because a rename needs no change to the logic. I won't turn it into a property or fold it into `InternalOpt`: call sites pass `InternalOpt` in explicitly, and the settings code still needs checking to see whether other callers pass other values.

What else changes: the method's definition in the settings class, plus every reference to it. That means both assertions here, the menu-reset assertion after the directory is deleted, and `OtherPalette` in the other test file. I'll also search the mod code, since menu construction probably calls it too. The tests already pin down the behaviour: the default name resolves to an existing built-in yaml, seed 77 gives "Shiny", and after external palettes are removed the settings fall back to selection 0. No new test is needed. The existing ones just have to compile and stay green.